The test environment expects the build to put an empty dbRegistro.mdb in the Template folder of the test output and copies it from there. The program's build makes the empty registry elsewhere, and at startup the program lays it as DB\dbRegistro.mdb when it is missing, so the tests should read the registry the program actually uses. Several test classes also carry their own near-identical "add a collaborator" helper, with a hard-coded payment month and company code. One shared helper should follow the open period and company, so the tests stay consistent.

Right now `TestEnv.Reset` reads two files from the build output folder once per run: `Template\dbNORLEBEXBase.mdb` and `Template\dbRegistro.mdb`. It then writes both back into `AppDir\Template` for each test. The template is right where it is. The registry is not: the empty registry the program ships is the one its own build produces under `src\obj\Database`. The program copies it to `DB\dbRegistro.mdb` on its own when that file is missing. Keeping a second copy in the test output's Template folder means a copy step that can drift from the real one, and writing it into `AppDir\Template` puts a file where the program never looks for it.

I will read `registroVuoto` straight from `src\obj\Database`, using a path that climbs five levels from the folder of the test assembly's `CodeBase`. That path only holds while the test output keeps its current depth under the repository, which is the fragile part. The alternative is to keep copying the registry into the test output at build time. That keeps two sources of truth, so I prefer to point at the file the program's build makes. The write into `AppDir\Template` goes away. I still need to check that the rest of `Reset` writes `registroVuoto` into `DB` or otherwise seeds the registry each test. Otherwise a test that changes the registry would leak into the next one.

The second part is the collaborator helper. `CompanyTests` and `PayTests` each have a private `Giornalista`, and they differ in small ways:
- `CompanyTests` pays in 2024/5, `PayTests` pays in 2024/3.
- One takes a name and an active flag, the other takes only a surname.
- Both hard-code company "0001".

I will put one public `Giornalista` in `TestEnv`, next to `NewCompany`. It uses `Main.rifCodAzienda` for the company and `Main.rifIDPeriodo` for the period. It takes the payment month from `Main.rifUltimoAnno` and `Main.rifUltimoMese`, so it follows whatever period `NewCompany` opened instead of a fixed month. The name defaults to MARIO, which keeps the `PayTests` calls as they are, and `bAttivo` keeps the `CompanyTests` behaviour:
- An inactive collaborator gets `Attivo` 0 in `STORICO_DIP` and no `WCOMP` row.
- The third statement becomes an empty string, as the old `CompanyTests` version already passed it.

The id comes back through `ManageDB.Query_Select` into a local `DataTable`, since the private `Leggi` helpers are not reachable from the module.

There are three edge cases. `rifUltimoMese` is zero-padded text such as "03", and it goes into the SQL unquoted as a number, which should read fine. The lookup is by `Cognome`, so every call within one test must use a distinct surname, or `Rows(0)` picks an arbitrary match. The implicit conversion of `Rows(0)(0)` to `Long` relies on the module's option settings.

Both private copies then go, and the callers use the shared helper. In `PayTests` any assertion tied to month 3 has to be rechecked against the period `Azienda()` opens. The tests should still show that an active collaborator gets exactly one `WCOMP` Riga 1 in the open period, that an inactive one gets none, and that `Reset` leaves a registry the program opens without complaint.